The map helper methods (GetIndex, GetBlock, V3ToGPos, GPosToV3) spell their grid position type with a longer, Game-prefixed name. Related files are moving to shorter type references, such as the message types dropping their PBMsg prefix, so these signatures look out of step. They should use the same short form while taking the same type and behaving exactly as before.

Today the four methods in RENLABEX.Map take or return Game.Grid.Position. GetIndex flattens a cell as x + z * m_v3Size.x. GetBlock bounds-checks that index against DataHandler.data. V3ToGPos subtracts m_Axis and calls Game.Grid.GetGridPos. GPosToV3 scales by 0.5 and adds m_Axis and m_v3Offset. None of that arithmetic needs to change. The only need is to write the parameter and return type as Grid.Position, matching how related files are dropping outer qualifiers, such as PBMsg.message becoming message.

The risk is name resolution. Grid.Position has to bind to the same type that Game.Grid.Position names now. Otherwise every caller and the V3ToGPos return, which still comes from Game.Grid.GetGridPos, would stop matching. I still need to check which Grid the compiler picks inside RENLABEX.Map and that nothing local shadows it. I'm leaving the Game.Grid.GetGridPos call in the V3ToGPos body as it is, because it only has to keep resolving. A full compile is the main test. After that I'd pin the documented behaviour: with a width of 100, cell (3, 2) should give index 203, and GPosToV3 then V3ToGPos should round-trip a cell.